The termination (rescisão) calculation ignores overtime that is already on the payroll. If an employee has 50% overtime hours for the dismissal month, the severance does not pay those hours. It also leaves the overtime average out of the proportional 13º and out of the proportional vacation and its 1/3. The result underpays the employee and disagrees with a hand calculation. The severance should pay the month's overtime and carry the overtime average into the 13º and the proportional vacation, including the 1/3, so that totals match the expected figures.

The hand-checked test for collaborator 9601 (3.000,00 a month, admitted 10/03/2020, dismissed 20/06/2025) expects today's rescisão lines to be saldo, 13º, anuidade, férias vencidas plus 1/3, férias proporcionais plus 1/3, and aviso indenizado. The total is 16.549,99. The calculation probably builds every line from salary and anuidade alone and never reads the payroll detail in folha_det. Any overtime recorded for the employee therefore has no effect on the severance. That is the gap.

To reproduce it, I'm adding a folha_det row for 202506 with event 13, 12 hours, 245,45. I then recompute by hand. The June overtime should appear as its own line: 604 with 12 hours and 245,45. The overtime average enters the 13º as 12/12 h, which is 1 h. That hour is priced at the hourly rate of salary plus anuidade, 3150 over 219,999, rounded to 14,32, times 1,5. That gives 21,48, so line 601 becomes 1.921,48. The proportional vacation gets its own average line, 616. It is also 1 h, but priced on 3000 over 219,999, rounded to 13,64, times 1,5, which is 20,46. The 1/3 on proportional vacation, line 615, must then be taken over 3.020,46, giving 1.006,82. The new total is 16.844,20 for both proventos and líquido.

The divisor is 219,999, not 220, and this matters. It equals 30 × 7,3333, the same daily-hours figure the saldo uses. Using it keeps the hourly rate consistent with the rest of the calculation. The hourly rate is rounded to cents before multiplying, otherwise 20,46 does not come out. The two bases also differ: the 13º average includes the anuidade and the vacation average does not. I want the code to follow the figures the test pins down rather than one shared rate.

The férias vencidas stay at 3.000,00 plus 1.000,00. The only overtime falls in June 2025, after the 2024/2025 acquisition period closes on 09/03/2025. The calculation probably limits the average to the relevant period for each item, which I still need to confirm in the code. The average is the hours summed and then divided by 12. An employee with no event 13 rows must get exactly the old lines, with no zero-value 604 or 616 entries.

Besides the calculation in the termination form, I need to check that events 604 and 616 exist in the event catalog with the right descriptions and proventos classification. They also have to flow into the totals and into whatever prints or exports the rescisão. The header values in rescisao (salary, 45 days of notice, motive, FGTS code, state) should not move. The test keeps asserting them as before.

The test should pin the full ordered list of lines with quantity and value. That catches a missing line, a wrong base, and the 1/3 not absorbing the average. It should also pin both totals, 16.844,20. The summary comment has to be rewritten with the new arithmetic so the next reader can redo it by hand.